The teacher and assignment managers report fetch outcomes through a dependency-updated event whose category and result types have unclear names. Anyone subscribing or reading the code cannot tell what the two arguments mean without digging. The event should say plainly, in its types, that it carries a notification category (such as Teachers or Assignments) and a fetch result (Success or Failure). The same names should apply in every manager, and behaviour should stay exactly as it is.

Right now TeacherManager declares DependencyUpdatedEvent as an Action over two enums from the ZQDCOZe namespace, KfLEJNA and cGEJbQe. When a fetch succeeds, it updates the profile-settings badge by the change in pending invitations, raises the event with Teachers and Success, and then fires TeachersUpdatedEvent. On failure it logs a warning, raises Teachers with Failure, and leaves the list and badge alone. OnDependencyUpdate raises the event only when someone is subscribed. None of that logic needs to change. The trouble is only that the two types say nothing about what they hold. I will move to NotificationStore.NotificationCategory and NotificationStore.FetchResult, nesting them under a store so the category and result read as notification concepts. A using alias over the old enums would hide the problem rather than fix it.

The event signature is public, so the change spreads. Every TeachersManager and AssignmentsManager variant has to switch together, and so does whatever subscribes to DependencyUpdatedEvent. The cRCGEfA interface probably declares this event too and still needs a look. The existing Teachers, Assignments, Success and Failure members must exist on the new types with the same meaning. A test should check three things. A successful fetch raises (Teachers, Success) before TeachersUpdatedEvent. A failed fetch raises (Teachers, Failure) without TeachersUpdatedEvent and leaves the badge count unchanged. With no subscriber, nothing throws.